The stream-loading code builds boolean flags for each stream in a roundabout way: it writes out a string comparison that already yields true or false and then wraps it in a conditional that returns true or false again. This affects the Online and Featured values read from the XML feed and the Online state from the ustream, justin.tv and sc-streams lookups. The code is noisier than it needs to be and easy to misread, especially the sc-streams case, whose test runs the other way. I want these assignments tidied so they state the condition directly, with exactly the same results as today.

Right now every flag assignment compares an element's Value with a string and then runs the result through a ternary that gives true or false. For the feed's online and featured elements and for ustream's status and justin.tv's format, the ternary maps true to true and false to false, so it adds nothing. The sc-streams branch is the odd one: it checks whether islive equals "false" and maps that to false, otherwise true. Without the wrapper, that is simply islive not equal to "false". I want each line to state the comparison itself so a reader doesn't have to work out the mapping.

This must not change behaviour, so I keep each comparison exactly as it is. Matching stays exact and case-sensitive. "True" or "1" still come out false for online and featured. For sc-streams, any text other than exactly "false", including empty text, still counts as online. I won't add Trim, ToLower or parsing, even though the comments show the rules are strict. Widening them would change which streams count as online, and that belongs in a separate decision. The surrounding code stays as it is, including the `?? ""` on Value and the chained Element calls that would fail on a missing element. The same ternary pattern appears in the other stream-reading class, and I'm tidying it there too so the two stay consistent. Other redundant ternaries in the project probably need a look as well.

A test should pin the exact-match rules. "true" gives Online true and "True" gives false, and featured follows the same rule. ustream is online only for status "live" and justin.tv only for format "live". sc-streams gives false for islive "false" and true for "true", for empty text and for any other value.